When the settings file has no FMSCtrl entry, loading sets the FMS hotkey's Ctrl modifier to on. A freshly defaulted configuration has Ctrl off. A missing key should give the same result as a fresh configuration, so users with older or partial config files get the documented default hotkey.

Right now the loader reads FMSCtrl with a fallback of true. The comment next to that read says Default() sets Ctrl to false, so a missing key produces a different result than a freshly created object. That means any ini written before FMSCtrl existed, or edited by hand to drop it, silently turns on Ctrl for the FMS hotkey. The user then has to press a combination they never chose. The neighbouring reads, Hotkey defaulting to K and Shift to true, appear to match the defaults already, so only Ctrl is out of step.

The simplest fix is to change that one fallback to false and delete the comment, since the mismatch it describes goes away. Changing Default() to match the loader would be the wrong direction, because it would alter the hotkey for everyone who starts fresh. The existing load test for missing keys asserts that Ctrl is true. It needs to flip to assert false, which pins the fallback to the Default() value.